In the Dorsanex data layer, the insert method for contract Mofad rows keeps its returned key in a local called MasalehID, even though the value is the new Mofad row's id. A comment has to warn about the mismatch. The name should say what the variable holds, so the warning is no longer needed.

The method runs the command, passes the result of cmd.ExecuteScalar() through Convert.ToString into new Guid, closes the connection in a finally block, and returns that Guid. The local is named MasalehID, which suggests a different entity. That is why a comment next to the return explains that it really holds the new Mofad row's id. Renaming the local to GPeymanContractMofadID matches the G-prefixed key naming the rest of the data layer uses. The explaining comment can then go. I'm choosing a rename over a better comment because a name that tells the truth needs no warning.

Nothing about behavior changes. The conversion, the try/finally close, and the FormatException when the scalar is null (noted in the comment I keep) all stay as they are. The variable is a local, so callers are unaffected and nothing else needs editing. Existing insert tests should pass without change. If one is missing, it is worth pinning that the returned Guid equals the key of the inserted row, and that a null scalar still throws FormatException.